Several small gameplay bugs need fixing. When an enemy takes a player shot, the next shot in the list escapes the hit check that frame. When an enemy dies, only some of the enemies marked to vanish on defeat are actually cleared. The last boss's off-screen wait timer does not pause unless it also sits left of the screen. The float random helper returns only whole numbers, so fractional spreads never happen. Each of these should behave as intended and be covered by tests.

Two of these bugs share one cause. The enemy's shot-hit loop walks `pbl` by index and calls `RemoveAt(i)` when a shot connects, in both the plain branch and the shield-guard branch. The defeat cleanup in `List` does the same for enemies with `IsDefeatTimeDelete`. After a removal the next element moves into slot `i` and the loop steps past it, so two adjacent shots or two adjacent delete-on-defeat enemies never both get handled. The least invasive fix is to step `i` back after each `RemoveAt`. I prefer that to rewriting the loops to walk backwards, because the loop bodies may rely on forward order, for example the "defeated" handling that follows the hit. The last-boss wait check uses `X < 0f & Y < 0f`, so a boss parked above the screen at a non-negative X keeps counting `Time` and `RenderTime`. Checking only `Y < 0f` matches the comment about waiting off screen.

`GetRandom(float max)` casts to int and calls `rand.Next`, so it truncates and can never return a fraction. `NextDouble() * max` gives a real value in [0, max). Tests should cover each case. Adding a second shot before the non-hard-body update should still leave the list empty after one damage. Two delete-on-defeat cockroaches should both go when the enemy dies. The boss's `Time` should stay 0 while it waits. Many samples of `GetRandom(0.5f)` should fall inside range, with at least one above zero.